Amounts in words on this printout get the grosze wrong when they end in a tens digit from 2 to 9 followed by 1. For example, .21 should read "dwadzieścia jeden groszy", not "jeden grosz". Printed transfer amounts need correct Polish. Other printouts share the same wording logic and need the same fix.

In the grosze part, the code already treats one special case. When the units digit TSetek is 0 and the tens digit TDziesiatki is above 1, it rebuilds czesci(2) with BezGroszy2 plus "groszy", so .20 reads "dwadzieścia groszy". A units digit of 1 falls through that check. czesci(1) then probably keeps the singular "jeden grosz" even after a tens word. Polish uses the singular only for a lone 1. From 21 upward the form is "jeden groszy", so the current output is wrong.

The smallest fix follows the existing approach of patching the assembled words. When TSetek is 1 and TDziesiatki is above 1, I append "y" to czesci(1). That avoids a new table entry and leaves the word tables untouched. I need to confirm that czesci(1) really ends in "grosz" at that point. The TDziesiatki = 1 case (.11) must not be touched, and neither must .01. The same change belongs in every printout that builds words this way.

A test should check that .21 and .91 end in "groszy", and that .01 stays "jeden grosz". It should also check that .11 and .20 come out as they do today.